Two focus-related behaviours in this view misfire. Each time the window loads, the application-wide TextBox handlers for select-all-on-focus and first-click handling are registered again, so they stack up and run several times. A checkbox cell in the data grid also flips its value whenever it gets focus, including keyboard focus. Fix this so the handlers run once per event and only a mouse click toggles a checkbox.

Today Window_Loaded calls EventManager.RegisterClassHandler for TextBox GotFocusEvent and PreviewMouseDownEvent every time it fires. Class handlers are application-wide and are never removed, as the existing comment says. Loaded can fire more than once, and each window instance of this view probably calls it too. Every call adds another pair of handlers, so SelectAll and the first-click logic run once per registration. They are also bound to the instance that registered them, which keeps old windows alive. I'll guard the registration with a static flag so it happens once per process. The handlers become static, since they only touch the sender and should not capture a window. Unregistering on unload is not an option because the API has no removal.

The cell focus handler flips a CheckBox's IsChecked on any focus. That is what makes a single click work, but tabbing or arrowing into a checkbox cell also toggles it. I'll only flip when Mouse.LeftButton is Pressed. A test should check that keyboard navigation leaves the checkbox unchanged, that a single click still toggles it, and that clicking into a TextBox after reopening the view still selects all and consumes only the first click.